When a message is saved, the "yyyy-MM-dd" date string is built three times from the same timestamp: once for the daily-note path, once as the title when the note is linked into the daily hub, and once inside the note body for the Date line. The formatting is copied at each spot. If someone later changes the format or culture in one place, the body link, the hub title and the daily-note file name can drift apart. I want the day label computed once per message and used everywhere, with the output unchanged.

Right now the save routine formats `when` with "yyyy-MM-dd" and `CultureInfo.InvariantCulture` in three places. It does so inline inside the `dailyNote` path expression, which is only evaluated when `options.CreateDailyNotes` is set. It does so again as the title argument to `AppendHubLink` for the daily note. And `BuildNote` does it a third time in a local `day` variable. There it feeds the Date line, either as plain text when `dailyNote` is null or as the text of a `Link` to the daily note. Nothing ties these together except copy-paste, so the hub title and the body link text could quietly diverge from the file name.

I'll compute `day` once in the caller, right after the attachment handling, and build `dailyNote` from it. I'll pass the same value to `AppendHubLink` and add a `day` parameter to `BuildNote`, next to `when` and before `dailyNote`. The local in `BuildNote` then goes away. I could instead keep `BuildNote`'s signature and derive `day` from the `dailyNote` path, but that fails when daily notes are disabled, because `dailyNote` is null yet the Date line still needs the date. So passing the string explicitly is the simpler choice. `BuildNote` still needs `when` for the "HH:mm" time, so that parameter stays.

For edge cases: `day` is now computed even when `CreateDailyNotes` is off. That is cheap and matches what `BuildNote` already did unconditionally. Output is identical in both cases, because the format string and culture are the same ones used before. `BuildNote` is private to this class as far as I can tell, but I still need to check that no other caller or test invokes it positionally. Such a call would break on the new parameter inserted between `when` and `dailyNote`.

A test should save a message with daily notes enabled and check three things: the daily note's file name, the hub link title, and the Date link text in the body all carry the same date string. A second test should save with daily notes disabled and check that the Date line shows the plain date with the time and no daily link.